The turntable does not schedule its "spin ready" reminder again when spins refill over time. The player gets no reminder for the next spin, even when the count is still below the limit. Loading saved turntable data that has no "rewardRandomSequence" entry also fails. Both should just work.

When the refresh time has passed, the refresh branch in TurntableData works out how many refills are due and carries the leftover time forward. It sets refreshRemainTime to config.refreshTime minus the leftover and refreshTargetTime to ntpTime plus that. Then it calls refreshTurntableUpdate. It never sets _needRegisterNotification, so the next refill's reminder is probably never queued. I will set that flag in this branch before calling refreshTurntableUpdate. That reuses whatever already consumes the flag, rather than scheduling a notification directly from here. I still need to check where the flag is read, to be sure it handles the below-limit case.

Separately, the constructor passes null as the default to DictionaryConvert.listValue for "rewardRandomSequence", and the foreach over it then fails when the key is missing. An empty list as the default fixes this and leaves rewardRandomSequence empty. The test should run the engine past the refill until currentCount is 2, then assert that a reminder is scheduled with triggerInSeconds between 590 and 600.